In the mini-game ranking outside pairs mode, an empty seat breaks things. Updating a seated player's box can write into the wrong ranking slot or be skipped. A player who sits down in a previously empty seat never gets a band of their own. Each seated player should keep exactly one band, and new arrivals should get one.

Right now UpdatePlayerBoxesData uses the seat position directly as an index into this.players. It returns early when that position is past the end of the list or the box's TalsavikId is 0. Outside pairs it then overwrites players[pos] and calls AddBand every time. The players list outside pairs holds only the seated players, in seat order, so with seat 1 empty, seat 2 maps to index 1, not 2. Updating a box there can hit the wrong entry or be dropped. Every update also adds another band, even for a player who already had one.

I'll derive the index outside pairs by counting the boxes before pos that have a nonzero TalsavikId. I'll treat a player as new when no existing entry shares their TalsavikId. A new player gets a slot inserted at that index, which raises the bounds limit by one, and gets a band. An existing player is only replaced. Pairs mode keeps using pos, and keeps its rebuild when NumValidPlayers is 4. CreatePlayerFromUserVars still receives the seat pos. The test should cover cid updating with seat 1 empty and keeping a single band, then bob sitting in seat 1 and getting his band in the right order.